In the showroom, a server extra callback that arrives after the five-second fallback in Start is still handled. It re-runs initialization over data that has already been loaded, so the displayed car name and the car root's children can change or be duplicated. The later callback should be ignored, and the car shown by the fallback should stay as it is. Related fragile spots also need hardening. Body lookup must not throw when there is no current car, a failed download must not be treated as success, and the written file's stream must always be closed.

Start subscribes ReadRawJsonData to RiseSdkListener.OnReceiveServerExtra, waits five seconds, and calls initdata with RiseSdk.Instance.GetExtraData() if ReadNewJsoned is still false. It never unsubscribes. A callback that arrives after the fallback therefore still reaches ReadRawJsonData and probably initializes a second time. The simplest fix is to unsubscribe right after the wait, before the fallback check. Then only one path can run once the window has closed. I prefer this to adding another guard flag because it also stops the listener from holding onto this component. The test should deliver a late payload with the name changed from "12C" to "Late", run the engine, and assert that the name is still "12C" and that carRoot has exactly one child.

While I'm here I'll fix a few other problems. The Meshes/Body lookup calls .gameObject on a Find result that can be null, and it dereferences curCar without a check. Keeping it as a Transform with a null check on curCar avoids both throws. The download coroutine treats w.isDone as success, but that is true after a failure too, so it should also require w.error == null. The file write closes its stream manually, and an exception from Write would leak the stream. A using block closes it in every case.